The custom message box has several small faults. The default button does not reliably get keyboard focus when the dialog opens. A Graphics object used for measuring and a Pen used for painting are never released, so GDI resources leak. Reading the font property returns the form's font instead of the custom font that was assigned. All three should be fixed.

During setup, the code picks a start button. When m_eStartBtn is NO or CANCEL it focuses btn2, otherwise btn1, and it does this with Focus(). At that point the form is probably not visible yet, so Focus() likely has no effect. Select() sets the active control even before the form is shown, so the choice survives until the dialog appears.

In the layout routine, a Graphics object gr is obtained for measuring and then never disposed. The paint handler creates a pen for the border lines and drops it too. I dispose each one once it has been used last. I call Dispose explicitly at those points rather than restructuring into using blocks, to keep the change small.

The font getter returns this.Font even though the class keeps its own m_fnt, which setup applies when it is non-null. I return m_fnt when it is set and fall back to this.Font otherwise. The setter still needs a look to confirm it stores m_fnt.

A test should check that reading the font property after assigning a custom font returns that font. It should also check that the active control is btn2 when the start button is CANCEL.